The Today view's due-cards panel needs a stronger check. The current test only confirms that a button exists for a single unit with due cards and that its label shows the right count. It does not confirm that the buttons can actually be seen. When several units have due cards, each unit's button should be visible and laid out inside the panel's scrollable area, so the user can see it and reach it.

Right now Job39_TodayShowsTheUnitWithDueCards creates one unit with three due cards and calls modToday_Refresh. It then checks that btnCardsDueCount is visible and that itemPanelDueCards holds a ButtonItem tagged with the unit id whose text reads "today unit 39 (3)". That proves the item exists in the collection. It says nothing about whether the item is rendered or placed anywhere the panel can scroll to. A button with no size, or one laid out past the panel's display area, would still pass. With only one unit, the layout is never pushed beyond its first slot.

I'll add a second unit with the same three due cards, keep the text assertion on the first button, and then inspect the second one. The real rendered control sits in a private "view" field, which I can read with ProgramFixture.Private, the same way the close test reaches the menu's items. I take that item's Bounds, offset them by its Owner's Location to get panel coordinates, and assert that the item is Visible and that panel.DisplayRectangle contains the result. DisplayRectangle covers the whole scrollable area, so a second button that is off-screen but reachable by scrolling still counts as shown. That is the behaviour the test should pin down.